RandPattenValue in Boss_Starfish uses opaque names (temp1, temp2, temp3) for the weight total, the random roll and the chosen index, so the weighted pick is hard to read. Give them meaningful names without changing which pattern gets picked.

RandPattenValue sums the pattenOp weights into temp1. It draws temp2 with Random.Range(1, temp1 + 1), which is the int overload, so the upper bound is exclusive and the draw falls in 1..total. It then walks the weights, skipping zero entries, and subtracts each weight until the roll fits. The index lands in temp3. None of the three names says what the value holds. I am renaming them to total, rand and result, the same names I am using in the identical method in Boss_Sheep so the two copies stay in step.

The change is a rename only. The bounds, the > 0 skip, the <= comparison and the default result of 0 stay exactly as they are. A seeded test should confirm that the returned index distribution is unchanged. It should also check that an all-zero pattenOp still returns 0 and that, when some weight is positive, a zero-weight index is never returned.